The profile and chat code-behind in the matrimonial app is cluttered, which makes it harder to read and maintain. Several methods create an empty XmlDocument only to overwrite it straight away with the API result. One method builds an XmlDocument it never uses. The image-tap handler casts its event args and reads a parameter it then throws away. Names like cAPi and li are unclear. Please tidy this code so it is easier to follow, with no change to what users see: profile details, images, chat display and sending must all behave exactly as they do now.

Right now DisplayProfileDetails, DisplayMessages and the send-message handler each create a CallAPI named cAPi and a fresh XmlDocument. Two of them then immediately replace that document with the value returned by ProfileDetails, ProfileImageList or GetChatMessages. The send handler allocates an XmlDocument it never touches and only calls SaveChatMessage. Before loading images, DisplayProfileDetails even does a second `new XmlDocument()` that is overwritten on the next line. None of these allocations does anything, and the odd cAPi casing makes the code look sloppy.

I plan to declare the document at the point of assignment from the API call, and to reuse the same variable for ProfileImageList. The existing null checks on doc stay as they are, so a null return from the API still skips rendering exactly as before. I'll rename the client to api throughout. I'm not pulling CallAPI into a shared field. That would change the lifetime of the object and might matter if CallAPI keeps state, and I'd rather not check that as part of a pure cleanup.

In the tap handler, the cast to TappedEventArgs and the read of e.Parameter feed a local str that is never used. The cast could throw if args were another type, but that would be caught by the surrounding catch. Once it goes, the handler just pushes ShowPopupDemo with li_profile_image, which is the only thing it meaningfully did before. CheckXMLNode gets a clearer parameter name, node. I'll also drop the redundant ToString on InnerXml, which is already a string. A null node still throws inside the try and falls through to the catch, so the documented behaviour of returning an empty string for a missing node is kept.

Nothing outside these methods should need changing, since every signature stays the same apart from a parameter name. Callers that pass that argument by name would break, which is probably none, but a quick search is worth it. A test should confirm three things. CheckXMLNode returns "" for a null node and the inner XML otherwise. A null API document leaves the labels untouched. Sending a message still clears txt_message and refreshes the chat.